When the monitoring spot position in the wind field properties is saved while the thread culture uses a comma as the decimal separator (for example de-DE), the saved X, Y and Z positions do not come back as the same values when the project is reopened. Saving and reopening should preserve these positions whatever the current culture is.

The wind field properties write MonitoringSpotValueXpos, Ypos and Zpos into projectParameters.WindField[0] by calling ToString() on the stored numbers with no format provider. That means the current thread culture decides the format. The existing comment there says the constructor reads these values back with the invariant culture, so the two sides only agree when the culture uses '.' for decimals. Under de-DE, a value like 70.5 is written as "70,5", and reading it with invariant rules does not give 70.5 back. The reader is already culture-independent, so I fix the writer to match it by passing NumberFormatInfo.InvariantInfo to each of the three ToString calls, and I update the comment to say so. Making the reader culture-aware instead would make saved files depend on whoever saved them, so I am not doing that. The other fields assigned in that block don't format numbers as text, so I leave them alone.

The test needs care. Opening the sample project sets the thread culture to en-US, so I switch to de-DE only after opening. I enter Y and Z as de-DE text ("6001000,5" and "70,5"), save, and reopen. Then I parse the reopened positions under the en-US culture that reopening sets, and check they equal 6001000.5f and 70.5f. A large Y value is useful because it would also expose a change in magnitude from the wrong separator. The test restores the original culture in a finally block so other tests are not affected.